When a worker with very high luck fishes, the bonus fish from its rolls (one for the water, one for each catch) should drop right where the worker stands, next to the catch, so a sweep there collects them all. Today they do not end up there reliably, so lucky workers lose fish.

The fishing flow has two kinds of bonus roll: one tied to the water when the job starts, and one for each catch. My guess is that the bonus drop is placed somewhere other than the worker, maybe at the tapped water position, or is not spawned at all. Either way, a drag over the worker's spot misses it. I still need to read the fishing action to see where each drop is created. The fix is to spawn every bonus at the worker's position, the same way the normal catch drop is spawned, rather than adding a second collection path.

The test should use a save with iv14 and iv16, plus a worker (wk_0) with luck high enough that every roll succeeds. I start fishing with button 0, wait 15, and sweep the worker's tile; that should give iv32 of 1. Then I fish with button 1 for 180 s on seed 1, which should give two catches. Each catch brings its own bonus, so after a second sweep iv32 should read 5. Pinning exact counts catches both missing bonuses and doubled ones.